Someone who signs up through the app cannot be found in Nearby Search by the people around them. The account is stored with no position, so the new user is missing from nearby results, or shown at the wrong distance. A new account should be placed where the phone was when the person registered. Other users should then find them within the right distance and see when they were last online.

The Registration page builds the Users record from name, surname, email, phone and password only. Latitude and Longitude keep their defaults, probably zero, so a freshly registered person is a long way from anyone in South Africa. Nearby search then never matches them at any reasonable distance. The fix belongs at the moment of registration. I read the phone's last known location through Geolocation.Default and store it on the user, falling back to 0 when nothing is known. I use the last known location rather than a fresh fix because it is cheap and does not hold up sign-up. I still need to check that an account given 0,0 this way is not shown as nearby to anyone.

The test should go through the real sign-up flow rather than seeding users directly. That means setting Phone.Location, creating the account, entering the emailed code and dismissing the dialog. I register two people about 40 km apart, one near Stellenbosch and one near Cape Town. The first logs in, and I wait until his LastSeen is set. Then the second opens search. At the default range he must not appear. After picking "50 km" and tapping Search Nearby he must appear with a distance of 40.x km and "Online · last seen 0 h ago". That checks both the stored coordinates and the last-seen display. The email and phone in the helper are made unique with the store's NextId, so repeated registrations do not clash.